When saving changed settings, a failure while serializing the settings object currently destroys the existing settings file and leaves either no file or an empty or partial one. The previous file should survive such a failure so users do not lose their saved settings.

Right now the save routine resolves Filepath, deletes the file if it exists, opens a new one with File.CreateText, and only then builds a JavaScriptSerializer and serializes `this`. Since every public field gets serialized, a large dictionary or an odd field value could make Serialize throw. When that happens the old file is already gone and the new one has just been created, so the user's saved settings are lost. The existing comment even says so.

The smallest fix is to reorder: build the serializer, keep MaxJsonLength at Int32.MaxValue, and produce serializedResult before touching the file at all. Delete, CreateText, Write, Flush and Close then run as before. I could write to a temp file and replace the original, but that is a bigger change. Reordering already covers the serialization failure, which is the stated risk. A write failure after the delete can still leave a partial file, and this change does not cover that. A test should force Serialize to throw and then check that the prior file is unchanged.